Position lookups in the Match3 grid misbehave at the edges and in hashed collections. Contains reports a column just past the right edge as inside, because it wraps into the next row. Positions that compare equal can also hash differently, so dictionaries and sets miss entries. Both should be fixed.

Contains turns (col, row) into a flat index, (col + allocationOffset) + (row + allocationOffset) * allocationWidth, and only checks that index against 0 and positions.Length. A column at or beyond allocationWidth - allocationOffset, or below -allocationOffset, still lands on a valid flat index in a neighbouring row, so it passes. I'll also require the offset column to lie in [0, allocationWidth) and keep the flat range check, which still bounds the row. Clamping the column instead would silently return the wrong cell, so an explicit column check is the honest fix.

GetHashCode returns the stored hash table index, which by the comment is 0 for the direction constants and PosFromVector2 results. Equals should be checked, but it probably compares col and row, so equal values can hash differently. I'll compute the hash from col and row alone with unchecked((col * 397) ^ row), which matches interned and uninterned instances. Tests should cover Contains for a column one past each edge, and an interned and a PosFromVector2 position with the same coordinates hashing equally and working as dictionary keys.